The header comments on the wordRibbon and ThisAddIn partial classes talk about how the code came into the repository rather than what it is. They should only describe what each part holds, so readers get a plain account of the code.

The comment above the wordRibbon class says it is the ribbon's generated part. It holds the constructor, the designer's container, the control fields that InitializeComponent in wordRibbon.2.Designer.cs creates, and the state fields the other wordRibbon files read. The comment over DataRoomList, AutomationApplications and EnabledRooms describes that state. Both comments also mix in a remark about repository history. That remark says nothing about how the code behaves, and it will go stale. I want to keep the useful part: the file name wordRibbon.Designer.cs, what the part contains, and where InitializeComponent lives. I drop the history and re-wrap the text to two lines.

The same wording appears in other files, so I fix them in the same pass. These are the header of the other wordRibbon partial, which becomes "More members of wordRibbon", and the ThisAddIn partial, which keeps its list of the host item, collections, event wiring and DPI calls. Only comments change, so no test is needed; the project should still build.